When a page block's base fields fail to read, the readers still report success: the extended-options reader returns true anyway, and two other readers go on to read their own fields as if nothing went wrong. Saving has a similar problem. If "Save As" cannot write the file, the user sees the error, but the document still takes the new path, so it points at a file that was never written. A failed write can also leave the file open. Failures should reach the caller, and a document should only move to a path that was actually written.

Three of the block readers in PageXmlHelper start by calling ReadBlock with the options cast to BlockBase, and all three ignore what it returns. The extended-options reader then returns true without condition. The other two carry on: one reads X and Y and the other reads mode and kind, on top of a block whose base read already failed. A caller can't tell a half-read block from a good one. The save path has the same pattern. WriteFile is void, catches every exception and shows it with MessageNotifier.ShowError. The save-as code calls it and then always calls child.Document(dialog.FileName), so a failed write still moves the document to the new path.

For the readers, I'll pass ReadBlock's result through. The extended-options reader returns it directly. The other two return false as soon as it fails, before they read anything of their own. I'm not going to add more checks inside each reader, because ReadBlock already decides success and the only thing missing is honoring that result. For the write, WriteFile will return bool: true after the stream is written, and false after the error is shown. That keeps the message where it is now, and lets the save-as code set the document path only when the write succeeds. I'd rather do that than move the try/catch into the caller, because it keeps the user-facing message in one place.

Both WriteFile and the export method open a FileStream and close it by hand, so if Write throws, Close never runs and the handle probably stays open until finalization. A second save attempt to the same file could then fail. Wrapping both streams in using fixes this without changing how they behave. FileMode.Create still truncates, a null byte array still leaves an empty file, and the export still returns false without a message when something throws. Any other callers of WriteFile and of these readers still need a look, to check they don't assume a read or write always succeeds. The setup page hand-over in the menu handler is being reworded in the same pass, but its logic stays the same.

Tests should cover four cases. First, a node with a bad base field makes each of the three readers return false, and the two fuller readers don't overwrite X, Y, mode or kind afterwards. Second, a good node still reads as before. Third, a save-as to a path that can't be written leaves the document's path unchanged and shows the error. Fourth, after a failed write the target file isn't left locked, so a later write to it works.